Login, register, delete-user and the other calls routed through DeepSoundApi.SendWithRetry do not actually retry. Each call site starts the POST itself and hands the running request to SendWithRetry. After a network failure there is nothing new to send, so a dropped connection still fails the sign-in or registration on the first attempt. Each of these calls should be sent again, up to 4 more times, when it fails on the network. The HTTP post and the way its response is read should stay the same. This matters most on flaky mobile connections.

Every call site builds its form content and then evaluates DeepSoundApi.GetClient().PostAsync(endpoint, formContent) inline as the first argument to SendWithRetry, with 4 as the second. Evaluating the argument starts the request before SendWithRetry runs, so the method only receives a task that is already in flight. Awaiting the same faulted task again just rethrows the same failure. The comment at the login call even says the task is started there and handed over. Whatever loop SendWithRetry has, it cannot start a second request.

The fix I want is for SendWithRetry to take a function that produces the request, not the request itself. Each call site then passes a lambda around the same PostAsync call, and SendWithRetry invokes it once per attempt. This applies to login, delete-user and register here, and to social login, forgot password, the BriteRio auth, ticket purchase, station, withdrawals and unusual-login confirmation elsewhere. I prefer this to moving the retry loop into each method, because the wrapper already exists and every caller shares it. The callers' awaits, including ConfigureAwait(false) where present, can stay as they are. SendWithRetry's own signature and loop have to change with it. Because its parameter type changes, any caller I miss probably stops compiling rather than silently not retrying.

One edge case is that the same formContent instance is reused across attempts. Whether the HTTP stack disposes request content after a send on this runtime still needs a look. If it does, the lambda would need to rebuild the content. I will rewrite the login comment to say that 4 means up to four further starts, and that they happen only on network failure. A test should pin several things: the factory runs again after a network exception, it stops after the allowed number of extra attempts, it runs only once on success, and an HTTP error response is returned without a retry.